The inventory planner does not compile because of how the audit-history check declares the old and new header locals, which blocks every build of the project. It should build cleanly, and the approval and cancellation audit checks should behave exactly as they are meant to.

In the audit validation, once `old` is known to be non-null, the code declares `oh` and `nh` together in one `var` statement. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects this line. The checks that follow compare `Created`, `Author` and `Updated`, raise `PLAN_AUDIT_HISTORY`, and then check that title, date, worker, registry revision and items are unchanged. None of that logic is at fault.

I could name the header type explicitly and keep the single declaration. But `var` keeps the locals in step with whatever type `Header` has, so I will split the line into two `var` statements. Behaviour stays the same: both locals still point to the same header objects. The same pattern may appear elsewhere in the project and still needs a look. A test only has to show that the project builds and that the existing audit-history and immutability checks still pass or fail on the same inputs as intended.